Today the bot ignores game results that players post in a group. A plain message that names an opponent and gives a score, such as "@opponent 3:1", gets no response. Button presses on game cards also do nothing, and there is no way to finish a half-entered result through a follow-up question. Players should be able to report games in ordinary messages, confirm or discard them with buttons, and answer the bot's questions to complete a result. Ratings should be updated from the games that are confirmed.

In the command builder, a message that does not parse as a slash command returns null, and every callback query returns null as well. The reason nothing happens is simple: none of the game-entry pieces exist yet or are wired into the container. That covers the repository for dialogs, the rating system, the parser for player mentions, the dialog handler, the message generator, the discarder, and the new-game, confirm and discard actions. The builder will resolve these through `IServiceProvider`, so startup has to register every one of them. Otherwise the first message with a result fails at resolution time.

I'll follow the existing registration style. `DialogRepository` gets the same transient factory lambda as `PlayerRepository`, taking the logger factory, connection string, configuration (for `DialogTimeout`) and `TimeProvider`. The Elo rating system is stateless, so a singleton is fine. The calculator and all the actions are scoped, like the existing actions, because they depend on scoped services such as the database and the chat service. `Dialog`, `Discarder` and `GameMessageGenerator` are registered as concrete types, since they are injected directly, for example into `NewGameAction`. The actions themselves go in under their interfaces, because the builder's `Run<IConfirmAction>` and similar calls resolve them by interface.

There are a few things to watch. `EloRatingSystem` must hold no per-request state if it is a singleton, and I still need to confirm that. `PlayerEntityParser.GetMentions` is called statically, yet the parser is also registered under an interface for injection. A test should build the service provider with scope validation turned on. It should then resolve each action interface and `Dialog` to pin down that no registration is missing and that no lifetime is mismatched. A second test should check that an unrecognised callback or message still yields null.